The show/hide fading misbehaves. If I pick another part and click hide while a fade is still running, the running fade jumps to the new part. Calling "hide all but selected" during a fade throws errors and leaves the fade stuck. A part hidden at once and later faded back in does not get its own shader back. Parts faded out keep the transparent shader. When objects are gathered from parent objects instead of the general hub, hide all and show all fail. Fades should finish on the part they started with, and every part should keep its own shader.

In hideUnhideSelected the code copies SelectionOfObjectsScript.hitObject into the shared hitObject field first. Only after that does it check !fadingOut && !fadingIn. The running fadeOut or fadeIn coroutine reads that same field every frame, so a click during a fade is not really ignored: it swaps the object the fade is working on. I'll move the fading check into the outer condition, so hitObject is not touched while a fade runs. The inner test is then only about the renderer.

hideAllButSelected has the same shared-field problem, and worse. It assigns hitObject, calls hideAll, re-enables the renderer and then sets hitObject to null. A fade coroutine still running then dereferences null. Resetting hitObject after a fade would be one option. A local Transform for the picked part is simpler and leaves the field to whatever fade owns it. The kept part still only gets its renderer back, so its collider stays off as before.

The shader handling relies on fadeOut storing prevShader for fadeIn to restore. A part hidden through hideSelected, with fadeInOut off, never went through fadeOut. fadeIn then restores a stale shader from another part, or none at all. Meanwhile a faded-out part keeps Transparent/Diffuse while hidden. I'll have each fade own its shader. fadeIn saves the current shader before swapping it, and its existing restore at the end puts that one back. fadeOut puts prevShader back once it has written the final colour. I still need to check the rest of fadeOut to be sure the alpha the part ends with is usable for a later fade in.

In addObjs every Transform under each parent, the parent itself included, goes into allObjs. hideAll and unhideAll probably reach for renderer on each entry, so empty parents break them. I'll only list children that have a renderer, as the comment says generalHub does. nGui_Search's always-visible list gets the same filter, so each of those objects has a renderer.

Tests should pin down several things. A second pick and click during a fade-out leaves the first part hidden with alpha 1 and shader Diffuse, and the second part visible. A part hidden at once and then faded in gets Diffuse back. Sending hideAllButSelected mid-fade gives no errors, fadingOut ends false and the next click still fades. hideAll and unhideAll work without errors when parentObjs is set by hand and getChildrenFromGeneralHub is false.